The ad-sign activity row uses vague names that hide what it does: the cached info text is called `str`, and the parameter of `SendAdsSignMessage` is called `num` even though it is the reward type sent to the server and stored in `DF.RewardType`. Give them descriptive names so the code is easier to follow. Behaviour must not change.

In `activityADInfo`, the field `str` holds the info string that was last passed to `UpdateActivityInfo`. Its only purpose is to let `SendAdsSignMessage` redraw the row as claimed when `PangolinReward` returns null. The method parameter `num` is assigned to `DF.RewardType` and passed straight to `PangolinReward`, so it is a reward type, not a count. I'm renaming the field to `savedInfo` and the parameter to `rewardType`. Comparable renames are happening in other scripts: `tmpStr` becomes `message`, `time` becomes `secondsLeft`, and `_bo` becomes `clickable`. Renaming is better than adding comments, because the names then carry the meaning wherever they are used.

The field is private, so all of its uses are inside this class: the assignment in `UpdateActivityInfo` and the read in the null-response branch. Parameter names are not part of how C# callers bind unless they use named arguments. Anything that calls `SendAdsSignMessage(num: ...)` would break, though, so that still needs a search. It is also worth checking for Inspector or UnityEvent bindings, although method-name-based wiring should not care about parameter names. The `_isRewarding` guard, the `Type` handling, and the `DF.SignStage` update stay exactly as they are. No dedicated test is needed. A check should confirm that a null response still redraws the row with the same info text and target day, and that `DF.RewardType` still receives the value passed in.